When a single sensor command gets no reply or the exchange fails, SendSingle currently reports 0, the same value as success. Callers therefore treat a dead or silent sensor as a good response. A failed or missing reply should come back as an unexpected-reply code.

SendSingle starts with `result = 0`, and its own summary admits that the result stays 0 if the exchange fails. Because 0 also means success (Ack, echo, or the expected byte), any path that exits without assigning a result looks like a successful send. A timeout, an exception, or no bytes received all fall into this. Callers that branch on 0 cannot tell a working sensor from a silent one.

The smallest fix that covers every early-exit path is to initialise `result` to 2, the existing "unexpected reply" code. Then success has to be set explicitly. I'd rather do this than add a new code, because callers probably already handle 2, and a new value could fall through their checks. I still need to look at whether any branch in the body relies on the 0 default to mean success. That matters especially in the FlashCheck path and the echo case, since each of those must assign 0 itself. I'll update the summary to say 2 covers "unexpected reply or none". A test should confirm that a send with no response returns 2, and that Ack or the expected byte still returns 0.